The generated business-transaction files in the AlneDex.Entities.Community.Advertising.BusinessTransactions namespace carry a block of using directives for Fenlalio.CommonLibrary namespaces that nothing in them uses. This clutters every file and produces unused-import noise. The generated files should import only the namespaces they actually need.

Each of these generated files opens with the same long block of Fenlalio.CommonLibrary usings. It includes EntitiesBase.MetaModels, EntitiesBase.Filter, Entities.Common.MetaModels, EntitiesBase.CustomAttributes, Entities.Common.Interfaces, Entities.Common.Helpers and EntitiesBase.EnumParsers, and I believe none of these is referenced in the bodies. The header is probably emitted by a shared template, so every file in the namespace gets the same preamble. Since the cause is shared, I am fixing it for all of them together rather than cleaning up one file.

I'm dropping only those seven imports. EntitiesBase, EntitiesBase.Interfaces, BusinessTransactions, MetaModels, Entities.Common, Entities.Querybuilder and Common stay, because types like BusinessTransactionOutput and the query result sets still come from there. Some sibling files also become partial classes in this pass, but that does not apply here. The risk is an extension method or attribute that resolves silently through one of the removed namespaces, so the real test is a clean build of every affected project.